The two tag sets in BulletDetect are named `s` and `missile_s`. These names say nothing about what the sets hold, so a reader of MissileDetect or the hit-check code has to go to the initialization method to learn that one is the set of recognised tags and the other is the set of tags treated as missiles. The names should say what each set is. Behaviour must not change.

BulletDetect keeps two private HashSet<string> fields. `s` is filled from init_string, and the same loop also records each tag's index in TagNum. The hit-check method reads it as a guard: if either tag is missing, it returns int.MaxValue instead of failing on the TagNum lookup. `missile_s` is filled from str_missile, and MissileDetect checks it and returns 1 on a match. Nothing is wrong with how they work. The problem is that `s` reads like a throwaway variable, and `missile_s` only half-describes itself. I'll rename them to known_tags and missile_tags, which match their roles as the "recognised tag" set and the "missile tag" set.

Both fields are private, so the rename only has to reach the declaration and the places that use them. Those are the Contains checks in MissileDetect and the hit-check guard, and the two Add loops in initialization. No code outside the class can refer to them. I'm leaving TagNum, BulletRelate and the tag lists unchanged to keep this a pure rename. Renaming more would mix in unrelated changes. Existing behaviour should hold, so any test should pin down three things: unknown tags still give int.MaxValue from the hit check, MissileDetect still returns 1 for the tags in str_missile (including "UFO"), and known pairs still resolve the same way through TagNum and BulletRelate.